The field holding the current user's folder name under the terminal start-up path is called `bu`, which says nothing about its purpose. It is used across many screens, including where the economic PDF and SDR spreadsheet are saved, and it is easily misread. It should carry a name that states what it holds, with every path resolving exactly as before.

Here, when economic data arrives, the code takes the `xPDFData` bytes and writes them to either `Econ.pdf` or `Econ.xls`. The folder is `TERMINAL_APP_STARTUP_PATH` plus `\`, then `bu`, then a trailing `\`. Nothing is wrong with the logic. The problem is the name: `bu` is opaque, and it appears in many places. These include the Market Watch, Market Eye and Bulk Deal portfolio folders. One comment describes that folder as `<startup path>\<user id>`, so the value is probably the user's own subfolder. I'm renaming it to `m_strUserFolderName` and changing nothing else in how each path is built, including the separators and the trailing subfolders. The form-size field `bd` gets the same treatment.

I could route every caller through a shared path-building helper, but that would touch the logic in many screens. A pure rename keeps the risk near zero. The declaration, wherever the value is assigned, and every reference need renaming together, or the build breaks. Comments that mention `bu` should change too. A check should confirm that `Econ.pdf`, `Econ.xls` and the portfolio lookups still resolve to the same directories as before the rename.